The import dialog is dead. Clicking OK, the file-picker button, the book and template lookup buttons, pressing F4 in the block or template boxes, toggling the mode options or the check box, and typing in the code-part boxes all do nothing. The validation path also probably doesn't run against the current helper module, and the block and template selection checks assume a Tag shape the inputs don't carry. Users need to be able to pick a text or CSV file, press OK, and have it validated and loaded into the sheet list so the import can continue.

This part of UtilityFormOa declares the handlers for the first steps of the import: OnSearchClick for OK, ShowSheetPanel, ForwardKeyDown, BuildCodeText, OnModeChanged, OnCheckChanged, the two F4 key handlers and the two lookup-button handlers. None of them has a Handles clause. I expect no AddHandler wiring anywhere else, but that still needs a look. The sibling partial files already wire some handlers this way, with OnFileNameChanged on Me.KeyDown, so here the controls raise events that nothing receives. That is why the form looks inert.

I'll wire each one with Handles, as OnFileNameChanged already does, and not add AddHandler calls in a constructor. OnSearchClick goes on OkButton.Click and ShowSheetPanel on BrowseButton.Click. ForwardKeyDown goes on SeventhButton.Click, which forwards to OnFileNameChanged to open the file. BuildCodeText goes on the TextChanged of the eighth through fourth text boxes, so the first text box rebuilds from _exportName plus the five FixToFourChars parts whenever any part changes. OnModeChanged goes on both option buttons and OnCheckChanged on OptionCheck. HandleBookLookupKey and HandleTemplateLookupKey go on FirstInput.KeyDown and SecondInput.KeyDown, and the lookup clicks on FourthButton and FifthButton. Some names are unclear: ForwardKeyDown handles a click, and ShowSheetPanel sits on the browse button. I'm keeping the names and only fixing the wiring. Handles needs every one of these controls declared WithEvents in the designer partial, so I need to check that.

ValidateAndPrepareImport calls ImportHelpers.IsNumeric and ImportHelpers.ValidarCodigo. The sibling partials are moving to IsNumericValue and IsValidImportFile for the same two checks: the numeric parse into a Long and the path-validity check on the trimmed third text box. I'll use those names here so every file goes through one pair of helpers. The branch structure stays as it is, including the documented case where a non-numeric code exits with no message.

The block and template checks do `Tag.ID = 0`. Tag is an Object, so this is a late-bound member access. It only works if Tag holds something with an ID property, and the inputs probably hold a plain id value or Nothing, so it would throw. Comparing Val(Tag) to 0 treats a numeric string by value. A blank, non-numeric or probably a Nothing tag also counts as 0, which clears the box, shows the "Seleccione…" message and moves focus there. Only the input that UpdateControlStates has enabled is checked, and that stays as it is.

Other pieces have to line up for this to work end to end. UpdateSearchButtonState needs to be on ThirdTextBox.TextChanged, or OK stays disabled and PerformClick does nothing. OnFileNameChanged has to use the renamed file-open helper. The dataset has to be built by a helper that reads a delimited text file from its base name and directory.

A test should write a small CSV to the temp folder and set CurrentBookId. It then shows the form, checks SecondOption, sets numeric string tags on both inputs, puts the path in ThirdTextBox and clicks OK. It should assert that SheetList has exactly one item with index 0 selected, that HeaderPanel is enabled and FirstPanel disabled, and that the second data row of _workbookData's first table reads "8" and "2.25". That checks the event wiring, the Val-based tag check and the file read all at once.